The placeholder "not set" members of the Language and CountryCode enums have been renamed, and the utility helpers still compare against the old names, so they no longer line up with the shared enums. The helpers should keep the same meaning for "no language" and "no country" under the new member names. That meaning decides debtor language, country display names and culture selection.

Today the debtor language lookup returns the debtor's own _Language unless it equals Language._NotSet. Otherwise it maps _Country through Country2Language.Convert unless the country is CountryCode._NotUsed. Otherwise it falls back to loading the Company. CountryName returns null for the unused country. The two culture helpers build a CultureInfo only when the language is not _NotSet. All of this keys on sentinel names that the enums now give as Language.Default and CountryCode.Unknown, so the old references have to follow.

I am only swapping names, not logic. Comparing against a cast zero or default(...) would also work, but it hides intent and assumes a numeric value I shouldn't rely on. The stored value probably stays the same, and that matters because DebtorMessage writes _Language as a byte. I still need to check this in the enum definitions. Other call sites of the old names across the project need the same update. Tests should pin three things. A debtor with both fields unset falls through to the company. CountryName of the unknown country is null. An unset language makes the two culture helpers skip GetCultureNameFromLanguage.